The grid code around cell painting, style conversion and pointer handling is hard to follow because many members carry opaque or misleading names. The style-format helpers are called through short meaningless names at most call sites. One of them is called by a different name in one place than in others. A repaint helper's name does not say what it invalidates. The chart-indicator hit value's name does not say it is the hit recorded on press. I want these members to have consistent, descriptive names so the paint and mouse paths can be read and maintained. Behaviour must not change.

Right now this file reaches the shared style-format helpers through `global::CellPainter`. When a style has no editor, it asks `GetDefaultCellType` for a cell type and falls back to `UniversalCellType.Instance` if that returns null. Other painting code reaches what is probably the same accessor under the unclear name `m_av`. I am giving the helper class descriptive, uniform names: `GetCellType`, `GetRenderer`, `GetCellPadding`, `GetBorder`, `IsLocked`, `ResolveRenderer` and the note-indicator getters. So this call moves to `GetCellType` as well. The null fallback to the universal cell type stays as it is. I am not adding a separate "default" variant, because one accessor used everywhere under one name is easier to reason about than two names that might drift apart.

When a drawing becomes selected, the mouse path calls `InvalidateActiveCell` with the active row and column and `false`. I am moving that call to `InvalidateSparklineRange` with the same arguments. This is probably the same helper under a name that says what it actually invalidates. Before I commit, I still need to check the helper's definition to confirm the rename does not change which region gets repainted. The calls around it stay as they are: `RefreshLayout(true, false)`, `InvalidateFocusCellRange` and `UpdateFormulaTextBox(false)`.

The chart data indicator code stores its result in `chartIndicatorHit`. The hit test loops over `EnumerateChartDataRanges`, starts from `ChartHitKind.Header`, and stops at the first range whose drag zone is not Header. Much later the same value decides whether `BeginChartDrag` runs for `ChartHitKind.Scrollbar`. Because the value is set when the button goes down and read later in the same handler, `pressedChartHit` describes it better. Every write and read must move together: the initial assignment, the assignment in the loop, both comparisons against Header, and the later read into `hitKind`. If one is missed, the code either fails to compile or reads a stale value. The declaration of the member also needs renaming, along with any other uses elsewhere in the class.

This is purely a naming change, so the compiler is the main check. Every renamed member on `CellPainter` must resolve in the other painting and renderer files that change with this one. A small set of behaviour tests should show that nothing moved. A press on a chart-indicator scrollbar zone should still start a chart drag, and a press that hits only Header zones should not set `chartHit`. A style with no editor and no resolvable cell type should still get the universal cell type. Selecting a drawing should still trigger the same invalidation as before.